When loading a counter (queuewin) by WinID or WinNumber, an error while reading or mapping a row is only logged and swallowed. Callers then get null, which Load reports as "does not exist", or an object with only some fields assigned. Read and mapping failures should reach the caller as errors. Only a genuinely missing row should produce the "does not exist" message.

Today the TryLoad methods for WinID and WinNumber catch any exception raised inside their try block. That covers reading rows and assigning fields. The catch logs through LogHelper.Log.Error and falls through. Whatever result held at that moment is returned: null if the failure came before the object was created, or a half-populated queuewin if it came partway through mapping. The Load wrappers then can't tell a missing row from a failed read, so they throw ExSys with the "does not exist" text either way. Errors from ExecuteReader already escape, because it runs before the try. The fix is to keep the logging and add a bare throw in the catch. That preserves the original stack trace, and the finally block still runs its cleanup. I prefer this to returning null explicitly, which would still hide the error behind the misleading message.

The comments in both Load methods describe the old conflation, so they need updating. The parallel helper elsewhere has the same swallow-and-return pattern in its two catch blocks and should get the same treatment so the behaviour is consistent. Any callers of TryLoad that relied on never seeing an exception probably need a look. Tests should make a row mapping fail and assert that the exception propagates from both TryLoad and Load. They should also check that a missing row still yields null from TryLoad and ExSys from Load.